The CMS library behind our signing code has changed its API. Getter methods such as GetUnsignedAttributes on signer information and timestamp tokens have become properties. The archival-profile code that gathers OCSP responses no longer compiles against it and needs to follow the library's current shape, keeping its behaviour.

This code resolves the signer through AlgorithmResolver.ResolveSigner. It reads that signer's unsigned attributes and passes them to CmsExtensions.GetOcspResponses, falling back to an empty list when there is no signer or nothing comes back. It then walks every timestamp from CmsExtensions.GetAllTimestamps and reads each timestamp token's unsigned attributes the same way. Both reads call the method GetUnsignedAttributes(). The library now exposes this as the property UnsignedAttributes, so I switch both call sites to the property. The null checks stay as they are: the signer-null branch and the timestampAttributes-null check still guard the calls. A method-shaped extension shim would keep the old calls compiling, but it would drift from the rest of the migration, which uses the properties directly.

The same migration runs through sibling files, for example SignerID, AttrValues, and EnumerateMatches on the certificate store. The whole project has to move together or it won't build. A test should check that OCSP responses from the signer's unsigned attributes and from timestamp tokens are still collected. It should also check that a signer with no unsigned attributes still yields an empty list rather than an exception.